On the language menu nothing is selected when it opens, so pressing Space straight away does nothing. English should be the first selected button, so that validating at once starts the game in English, lands in the first chamber scene and reports no errors.

Right now the test harness builds the language menu with an EventSystem and two buttons, buttonAng and buttonFR, but it never tells the EventSystem which object to select first. The existing French test presses RightArrow before Space, so keyboard navigation probably has a selection to move from, but validating immediately has no defined outcome. The fix is to keep the EventSystem in a variable and set its firstSelectedGameObject to the English button. Relying on navigation order or on whichever button is created first would not pin down this behaviour.

For the test, I pull the steps that reach the menu (load the first scene, pass the splash with Return) into a shared helper. ChooseFrenchFromTheStart then builds on that helper. A new test presses Space at once and checks that the active scene is chambre_beginning. It also checks that LanguageManager.Instance.LoadedLanguage and DataControl.control.languageCode are both "en", and that Host.Errors is empty.